When the command-line tool connects to a device that is in normal mode rather than DFU mode, it does nothing useful and just returns. It should ask the device for its product type and print the answer, or say that no answer came, so a user can confirm which device is attached.

Right now the program connects the device and, when it is in DFU mode, either programs the .dfu file named on the command line or, without a file, calls LeaveDfuMode and prints "left DFU mode". A device in normal mode falls through and the program returns 0 without telling the user anything. I want an else branch that builds a CdcService on the existing usb connection and prints "product type:" with the result of ReadProductType. The tests expect null for a blank reply, so I fall back to "(no answer)" instead of printing an empty value. I also extend the header comment to describe the normal-mode path.

The CdcService tests pin the behaviour down. The product text comes back trimmed of spaces, CR/LF and NUL. A blank reply gives null. A device that is really in DFU mode throws DeviceDisconnectedException. Because that case throws, the new call probably belongs inside the existing try, so the current error handling covers it.